A large block of the schema tests never compiles or runs, because it sits behind a conditional symbol that the test project does not define. These tests, which cover the database core and the WadFunctions helpers, should now build and run normally.

Right now SchemaTests wraps everything from NewDatabase down to the WadFunctions assertions in an #If DATABASE_CORE block. A comment there says the block needs the Database core (the constructor, ExecuteSql, UpdateDatabaseScript) and WadFunctions in the build, and that DATABASE_CORE should be defined once they are. Since the symbol is undefined, those tests are silently compiled out. The tests, for example the ones checking SetConcentrationManConcentration and GetConcentration, therefore give no coverage at all.

Those pieces are probably part of the build now, so the guard is no longer needed. I could define DATABASE_CORE in the test project instead, but that keeps a switch that only leads to dead code and an out-of-date comment. Deleting the #If, its comment and the matching #End If is the cleaner fix. Before that I need to confirm that DB_Connection, the Database members and cynedex.WadFunctions actually resolve from the test project. If they don't, the test project stops compiling. Once the guard is gone, the existing tests themselves pin the behaviour, including the "-" result for GetConcentration("5000", "").